The updater misses updates whose version numbers roll past nine. "1.10" is treated as older than "1.9", both in the per-file check and in the overall check against the shipped UpdateList.xml. A list left over from an earlier run can also be compared again after a failed download. On the skin side, a button re-skinned without any language set loads the wrong picture sheet. Applying a skin helper to a form that has no skin wipes the bitmap that an already-skinned form paints with. All of these should behave correctly and be covered by tests.

The file-level check in CheckForUpdate compares each server version with the local one using ver.CompareTo, which is a culture-sensitive string comparison. "1.10" sorts before "1.9", so the server file is never listed. I will compare the two strings as numbers, part by part, by parsing both with Version.TryParse. If either string does not parse, I fall back to the old string comparison so odd version text still yields some answer. I prefer this to hand-splitting on dots because Version already handles two to four parts and compares them as numbers.

The update-list download has two problems. It only fetches when ContentLength is greater than zero, so a chunked response that reports -1 is skipped. It also never deletes the previous UpdateList.xml, so after a failed download the stale list is still compared. I will delete the file before downloading, fetch unless the length is exactly zero, and close both the WebResponse and the WebClient. Otherwise, open connections would probably block later checks against the same host. NeedUpdate most likely goes through this download path, so the numeric fix should reach it too, but I still need to check how it compares the <Version> element.

In ElementObject, the picture path switches to a language-named file when tig is 2 and CurrLangStr != "". A null CurrLangStr passes that test. A control re-skinned with no language set, as the Converter's buttons are, then points at a file that does not exist instead of its own sheet. Using string.IsNullOrEmpty fixes that. While I am there, I will dispose the bitmaps that KiCut and the copies produce, and the old PicArray entry before replacing it. A Bitmap built from a path keeps that file locked.

LanguageHelper.SetRangFrm currently passes TempBmp straight to GetFrmSize as an out parameter. Calling it for a form with no skin files therefore overwrites TempBmp, probably with null, even though the skin is not applied. The attached OnPaint handler of the earlier, skinned form then draws from whatever TempBmp now holds. I will read into a local and assign TempBmp only when the size check passes, so an unskinned form leaves it alone.

For the tests, I extend CheckForUpdateListsNewAndNewerServerFiles with a d.dll at 1.9 locally and 1.10 on the server. I expect a count of 3 and the files a.dll, c.dll and d.dll in that order, while equal versions such as b.dll stay out. In the NeedUpdate test, I rewrite the shipped UpdateList.xml from 1.0.0 to 1.9.0, serve 1.10.0, assert that an update is needed, and restore the file in a finally block so later tests are unaffected.

For the skin fixture, I first fix the PicPath list, which declares Id 3 twice and no Id 2. I then add a Pan control that uses sheet 2 at PicPosLeft 40. The ElementObject is created without a CurrLangStr so the null path is exercised. I expect the pixel at (5,5) of Pan's background to be green, which shows the control loaded its own sheet rather than a language file. Finally, I call SetRangFrm on a plain form named NoSkinForm. Painting the skinned form should still give purple at (150,30), which lies above the panel on the form's own skin.